The shared test helper in ClosingTests that books a typical year is still called BookIssueYear. It books a cash sale, a credit sale, rent paid, rent received and utilities paid, all tax-included at 10%. The name suggests it reproduces a particular reported issue, when in fact it is the standard sample year that many closing, trial-balance, consumption-tax, balance-sheet and carry-forward tests build on. Readers looking at those tests are misled about what the data is for. The helper should carry a name that says it books a sample year, and every caller and doc comment should use that name.

BookIssueYear is an internal static method on ClosingTests. It posts a fixed set of journals: a cash sale of 55,000, a credit sale of 110,000, rent of 66,000 from the bank, rent income of 120,000 into the bank, and utilities of 22,000 in cash. It uses fixed account codes and tax categories. Many test classes call it as ClosingTests.BookIssueYear(), including the yearly trial balance layout tests, the posting and trial balance tests, the consumption-tax return tests, the blue page 4 tests and the carry-forward tests. Their summaries also describe "BookIssueYear's journals". The word "Issue" says nothing about the content. It reads as if the data reproduces a bug, when it is really the common fixture for a year's books.

I'll rename it to BookSampleYear, which matches its own summary ("A new user's year..."). I'm not splitting it or adding a second helper. The body and its constants stay as they are, so every expected figure (120,000, 66,000, 22,000, 33,000, 165,000 and so on) holds without change. Keeping a forwarding alias under the old name would only leave the misleading word in place, so I'll rename outright.

Because the helper is internal and called from many test files, every call site that names it has to change together, or the build breaks, and every doc comment that names it should change with them. Some of those files are outside the ones I've edited so far, so I'll search the project for any remaining "BookIssueYear" text, including in comments. There is no behaviour to pin down with a new test. The existing tests passing unchanged, together with the search coming back empty, show the rename is complete.